Subclip input nodes can't be built with their subclip today. The `Subclip` property is read-only and nothing ever sets it. Code that creates these nodes needs to supply the subclip along with the usual file-input settings, so the node reliably knows which portion of the file it represents.

`SubclipInputNodeData` derives from `FileInputNodeData` and exposes `Subclip` as a get-only property, but the type has no constructor that assigns it. Since a get-only auto-property can't be set from an object initializer, the subclip can never be populated. Related types such as `BaseFileInputNodeData`, `FileInputNodeData` and the output node data classes are getting explicit constructors too, so this type needs one that fits that chain. I'd rather forward everything through a constructor than add a setter, because that keeps `Subclip` immutable like its siblings' properties.

The new constructor forwards source, name, forced codec, frame rate, output types, metadata, the two paths, state, node version and preview image to the `FileInputNodeData` base, then sets `Subclip`. Unlike the base, it takes no optional parameters, so callers must pass the node version and preview explicitly. The path order needs care. The base names its slots `inputPath`, `filePath` but hands them on as `FilePath` and `OriginalFilePath`, so `filePath` and `originalFilePath` must go in that order. A test should pin down that `Subclip`, `FilePath`, `OriginalFilePath` and `NodeVersion` come out as given. Existing places that create subclip nodes probably need updating to call this constructor.